The example host has its own copy of the MapsExtended plugin GUID, and it uses that copy when it registers a fake MapsExtended plugin with the chainloader. The map kit checks for that same GUID, so the two strings can drift apart. The host and the tests should use the single GUID the map kit relies on. Then "MapsExtended is listed" means the same thing everywhere.

Right now `Host` declares a public constant `MapsExtendedGuid` with the string "io.olavim.rounds.mapsextended". During setup it puts a `PluginInfo` with a `BepInPlugin` of that GUID into `Chainloader.PluginInfos`. The tests read `Host.MapsExtendedGuid` as well. They stash that entry, remove it, and put it back so they can exercise the map kit with MapsExtended absent. The map kit does its own check, probably against its own literal. If someone edits one of the strings, the fake registration quietly stops satisfying that check. The map kit would then write no map files, and the tests would pass or fail for the wrong reason.

I'd rather have `MapKit` in `StandverseCards.Maps` own the GUID than keep it on the host. The host is just test and example scaffolding, and the library shouldn't depend on it. So `Host` imports `StandverseCards.Maps` and drops its constant. The registration uses `MapKit.MapsExtendedGuid`. The tests switch to `Maps.MapKit.MapsExtendedGuid`, fully qualified, although they already use `MapKit` alone in that namespace. I still need to check that `MapKit` exposes the constant publicly and that nothing else references `Host.MapsExtendedGuid`. The existing removal test is what pins this down. With the entry removed, the map kit must write no map files. With it restored, discovery must behave as it did before.